Many test comments point to outside specification items by code, such as "bus.md B9", "world-hud.md C3", "J16" and "F2". Readers who lack those documents cannot follow them, and the labels go stale whenever the numbering changes. The comments should describe only what each test checks, so they make sense on their own.

In this test class, three [Fact] comments start with a spec reference, "bus.md B9", "bus.md B15" and "world-hud.md C3", followed by a plain description: the mod bus's light quads stay dark at rest, Door 1 on a built-in bus opens its leaves, and the air-con display shows the target temperature. The descriptions already carry the meaning, so I drop only the prefix and keep the text, including the "on a mod bus" and "on a built-in bus" qualifiers that tell the tests apart. I don't rewrite the comments, because the test names, like SetaDoOnibusModAcendeSeusQuads, should keep lining up with them.

The same cleanup runs across the other test classes. Where a comment was only a code, like "// J18" or "// F2", the bare [Fact] stays. Header comments that mention a job number or "issue 10" lose that part and keep the description. I still need to search the rest of the project for leftover references of this kind. Only comments change, so no test behaviour moves, and building and running the suite should just confirm nothing else was touched.